The language-switching code has dead weight that makes it harder to read. One branch tests for DataGridView and then does exactly the same thing on both sides, and a column loop keeps a counter that nothing ever reads. Tidy this so the code reads plainly and behaves the same.

Where the control is translated, the code enters a block when ID > 0 or the control is a DataGridView. Inside it, it checks again whether the control is a DataGridView, but both branches make the same call, GetLanguageText(ID, "", control). I can collapse that into a single call, and behavior won't change. In the DataGridView header handling, the loop over dv.Columns parses each column's Tag into cId and sets HeaderText. Alongside that, it declares an int n and increments it on every pass, but never reads it. I'll drop the counter, and the header logic stays as it is.

This is part of a wider tidy-up. Other files rename SerialPortPortSend to SerialPortSend and drop redundant assignments. In this file nothing but the dead code changes. A test should still check that DataGridView headers and ordinary controls get the same translated text as before.